When a speed boost is cut short by ResetSpeed or SpeedDown, the time it already ran is still counted when the next boost starts. The next boost then ends too early. Each new boost should run for its full requested duration.

The boost setter stores fSpeedUpTime, sets m_fSpeedScale to m_fMaxSpeed and m_iSpeedScaleState to 2, and records isDeathSpeed. The per-frame handler adds Time.deltaTime to m_fDTime and ends the boost once m_fDTime exceeds m_fSpeedUpTime. The comment says m_fDTime is cleared only when the boost runs out. So if ResetSpeed or SpeedDown ends a boost early, the leftover accumulation carries into the next boost and shortens it.

I could clear m_fDTime in every path that ends a boost. Clearing it once where a boost begins is simpler, and it covers every way a boost can end, including ones added later. It also handles a boost restarted while one is still running, which then gets a fresh full duration. I also need to update the comment so it no longer describes the old behavior. A test should start a boost, cut it short with ResetSpeed, start another, and check that it lasts the full m_fSpeedUpTime.